Several methods in this form still use meaningless local names such as fileInfo, info5, str, num, num2, num3, node2 through node6, info2 and info3. To see what each one holds, you have to trace it back to where it is assigned. That slows down everyone who reads or reviews the tree-building, file-listing, save-path and channel-colour code, and makes mistakes easier. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same items in the combo boxes, same tree nodes, same save checks, same colours.

The form builds several things from the file system and from disk. It fills the four combo boxes (StoveComboBox, CraftCombox, PName, PModel) by listing a directory. It builds the save path for a .tesd recording. It reads channel colours from Data\channelscolor.txt. It populates a folder tree under the desktop, My Computer and My Documents nodes, and expands that tree lazily when a node with no children is touched. All of this works. The only trouble is that the locals carry opaque names like info5, node4, num2 and info3, so the roles cannot be read from the code.

I am going to rename locals only, one method at a time, and touch nothing else. In the listing loop, the array becomes files and the loop variable becomes file. The same-named-extension checks, the IndexOf > 0 and EndsWith condition, and the Length - 4 substring all stay as they are. The existing comment about "a.sto" versus "a.sto.bak" still describes them correctly.

In the save handler, str becomes path. Directory.Exists runs on the trimmed TFilePath text as before. Then the same variable is extended with a backslash, the ProNameBox text and ".tesd", and passed to File.Exists. So one variable still covers both the folder and the full file path, in that order. In GetChannelsColor, the three integers become red, green and blue. That matches the argument order of Color.FromArgb(r, g, b) and the order in which the three lines are read.

In InitTree I follow the node names the tree already uses, "ndMyComputer" and "ndMyDocument". The root becomes ndDesk, the two matched children take those names, and the loop variable becomes nd. The drive loop turns into drives and drive with ndDrv, and the personal-folder loop uses personalDir, dir and ndDir. In the lazy-expand handler, info becomes dir, the loop variable becomes subDir, and the new node becomes ndDir. Inside that handler the outer node is already named node, so I leave it alone.

One alternative is to go further while I am in these methods. I could pull the four near-identical extension checks into a helper, swap the non-short-circuit & for &&, or put the StreamReader in a using block. Each of those changes behaviour or structure, though slightly. For example, && would skip the EndsWith call when IndexOf fails, and a using block changes when the file is released if an exception is thrown. I would rather keep this a pure rename that can be checked by eye. Any such cleanup can go in separately. I also need to make sure each new name is free in its scope. path already exists in GetChannelsColor, but that is a different method from the save handler, so reusing the word there is fine. None of the renames are fields or public members, so no other file depends on them.

For verification, a build that succeeds is the main check, since a missed rename will not compile. Beyond that, a quick manual run should confirm a few things. The combo boxes should list the same base names for .sto, .cra, .pro and .rep files. Drives and My Documents folders should appear under the right tree nodes with the same icons. Expanding a folder should add its subfolders. Saving with an existing name should still be refused. The channel colours should load as before.